In the DOMAINMODEL C# wrappers, getAttr is the odd one out: unlike the other wrapper methods, it never checks for a pending native exception. A native failure inside getAttr is therefore not raised where it happens. It surfaces later, at some unrelated call, or never. getAttr should report native errors right away, the same way the other wrappers do.

Right now Domainmodel_VerificationRelationship.getAttr picks the entry point with SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It uses the explicit entry when a subclass overrides getAttr and the virtual one otherwise, then wraps the result in an OdRxValue with ownership false. It returns straight away and never looks at SWIGPendingException. Its own comment says this departs from most calls here. So a native error set during getAttr stays pending and probably gets thrown by whichever checking call comes next, which makes the failure hard to trace. The fix is to add the same Pending/Retrieve check the other wrappers use, placed after the OdRxValue is built and before the return. That keeps the method consistent with its neighbours and needs no new machinery.

The same gap exists in getAttr across many domain model classes, including ValueList, DataEnvironment, KinematicLink and ToleranceZone. Each needs the same check, and its now-outdated comment has to be trimmed. The explicit/virtual dispatch and the non-owning wrapper stay as they are. A test should make the native getAttr fail and assert that the managed exception comes from getAttr itself, not from the next call. It should also confirm that a successful call returns the value unchanged.